In the race scene the rider's mesh gets a SkinnedMeshRenderer with bones but no material. Anything that reads the rider's material, such as tinting the player's bike by the chosen colour, finds nothing. The rider should carry the player texture material like the real scene.

In RaceScene's rider setup, the SkinnedMeshRenderer is added to RiderMesh, and its bones are set in one chained call (bonesRoot, spine, head). The renderer is never kept in a variable. No material is ever assigned to it. So any code that looks up the rider mesh's sharedMaterial probably gets null. That would be colour selection or whatever uses GlobalData.currentColorIndex. Such code would then fail or do nothing.

I will hold the renderer in a local so that I can set the bones and the material separately. I will load the material from Resources at "materials/playerTex" as a Material, the same way the rest of the game finds its assets. I still need to check that this resource path exists and that the loader returns a Material, not null. A test should boot the race scene and assert two things: the player mesh's renderer has a non-null sharedMaterial, and its bones are still the three transforms.